Several queries filter on enum status and type values through raw integer casts such as 0 and 1, or on account category ids written as bare numbers. That hides what each filter means and will silently break if enum values are renumbered. The filters should say what they mean by name.

The active-hold lookup in PurchaseService loads SupplierPaymentRemittanceLines whose remittance is still live. It does this by casting Remittance.Status to int and comparing it with 0 or 1. The comment above it even says "is 0 or 1", which is the only clue to the meaning. Mapping 0 and 1 to SupplierPaymentRemittanceStatus.Draft and TransferredForPayment is my reading of the enum, and I must confirm that those members really carry those values. Otherwise the set of remittances counted as holds changes. Comparing enum members directly lets EF still translate the filter to SQL. The cast adds nothing except fragility.

The same cleanup applies to the purchase and sales document filters and to the numeric category ids elsewhere. Those move to named members of the enums involved and to AccountCategory. The comment near the hold query that mentions "0 or 1" probably needs rewording to use the member names. A test should set up remittances in each status and check that only Draft and TransferredForPayment ones produce holds, with the last one read still winning when several exist.